When a log line passes the RAID recovery keyword check but SearchLog does not turn it into a result, the monitoring scan still relabels the last result as a RAID rebuild entry. It can even crash when no results exist yet. Only lines that actually produced an entry should be classified.

In the recover-drive branch the loop calls SearchLog with m_SearchReg_RecoverDrv on the current line and the thread's result list. Right after that it takes threadResults[threadNo][Count - 1] and sets its Kind to LogKind.InternalRaidRecover. That assumes SearchLog always appends an entry. If the regex does not match, or SearchLog skips the line for some other reason, the code overwrites the Kind of an earlier, unrelated entry. If the list is still empty, the index becomes -1 and throws.

I plan to record the list's Count before calling SearchLog and compare it afterwards. If nothing was added, the loop moves on to the next line. I don't want to reproduce the regex match in this method, since SearchLog's own rules decide whether an entry is made and the count check follows those rules. A test should feed a line that contains the keyword but does not match the regex. It should confirm that the previous entry keeps its Kind and that an empty list does not throw.